Two tests set up the debug panel by hand in the same way: a "Debug" object and a "LoadingVoice" toggle that is switched on. Keeping these copies in step is error-prone. Both tests should build the panel through one shared setup, and their behaviour should stay the same.

The duty test in this file adds a DebugPanel to the scene. It gives the panel a new "Debug" GameObject and a "LoadingVoice" Toggle with isOn set to true, then calls DebugChenge(false, true). The expedition test in ExpeditionTests builds exactly the same panel before it calls DebugChenge(true, false). The toggle has to be on so that the game goes back through Notice, and both tests wait for that scene. If one copy of the setup changes and the other does not, the tests drift apart without anyone noticing.

I'm putting the construction in an internal static DebugPanel() helper on ExpeditionTests, next to Text(), and this test calls it there. An instance fixture or a base class would be heavier than a single factory. The helper carries a short comment on why the toggle is on. The tests themselves stay unchanged: they still assert that Notice loads and that POST /dummylogin/dutyfinish returns 200. The Toggle and GameObject usings in this file may now be unused, which I still need to check.